The proxy manager factory in Garrirel.Integration.Core does not compile against the current shared enums. It still switches on Transport.WebServices, IntegrationService.SystemConfig and IntegrationService.ProviderService. The enums now name these Transport.WebService, IntegrationService.SystemConfiguration and IntegrationService.ProviderServices. The file also imports Garrirel.Integration.Client.Log and Garrirel.Integration.Common.Xps.DomainModel.Interfaces, which it does not need. The core should build again and keep handing out the same proxy managers for each transport and service. This matters because the integration tests and the example program depend on GetProxyManager working for web-service and in-process providers alike.

The factory method looks at providerService.Transport, then at providerService.Service, and for each supported combination it constructs the matching proxy manager. It comes from either Client.WebServices or Client.InProc. It sets UserContextProvider to _userContextProvider, adds the manager to _proxyManagerCache, and then calls GetProxyManager(providerService) again so that the caller receives the cached instance. That behaviour is fine. The trouble is only in the names. The enum members this code refers to no longer exist, so the core will not build.

I am choosing to rename the case labels to Transport.WebService, IntegrationService.SystemConfiguration and IntegrationService.ProviderServices. Adding aliases to the enums would be the other option, but that leaves two names for one value. It could also collide with values that other code already switches on. The new integration tests already call GetProviderServices and GetProxyManager with the current names such as IntegrationService.CommonEntityBroker, so the core should follow them. I will also drop the two using directives that nothing in the file needs. I still need to check that no type from Client.Log or Xps.DomainModel.Interfaces is used further down before I remove them.

The SystemConfiguration and ProviderServices labels occur twice: once in the web-services branch and once in the in-process branch. Both pairs have to change, or one transport still fails to build. Each branch must keep constructing its own namespace's proxy manager, and the cache step and the recursive lookup have to stay exactly as they are. It is still worth checking whether any other switch or comparison in the project uses the old names. The default path, where unsupported combinations are logged as an exception, is left unchanged.

A test should confirm several things. Initialize has to load the configured providers. GetProxyManager should return a usable manager for the tracker, the common entity broker, system configuration and provider services over the in-process transport. Asking twice for the same provider should give back the cached instance. A web-service provider should resolve to the web-services proxy manager, where a token request surfaces as an authentication error rather than a build or cast failure.